The interception and protocol code is hard to read. Parameters and variables have opaque or misspelled names such as x, v and reqsterName, and some casts do nothing. The code should be cleaned up so the names say what they hold, with no change in behaviour, which makes the stabilization logic easier to follow and maintain.

In this interceptor, InterceptMessage takes its thread identifier as a bare int named x. That says nothing at the call site or in the override. I'm renaming it threadID to match the other interceptors I'm touching. The method also casts mci.Arguments to Object[] before storing it in argList. That cast is probably redundant, since Arguments looks to be typed as Object[] already, and the sibling code drops it the same way. I should confirm the property's declared type so removing the cast cannot change overload resolution or runtime behaviour.

The rename is purely cosmetic. The parameter isn't used in the lines I can see, but I'll check the rest of the method body in case it refers to x. Elsewhere the same cleanup covers v becoming received, reqsterName becoming requesterName, and redundant (Node) casts on getNodeProxy. No test should change. Existing tests covering requestResource counting through msgHist should still pass unchanged.